In the page's properties (bindings) dialog, a named component on the page counts as an event producer only if it already appears as the producer of an existing event binding. A component that has no binding yet can never be chosen as the producer of a new one. Any named component bound on the page should be offered as a producer, because the generated code hooks events up on any such component.

Right now IsEventProducer walks m_EventBindings and returns True only when some pair's Producer equals the group's Name attribute, or starts with that Name plus "-" (case-insensitive). That makes producer status depend on bindings that already exist. It is circular: a fresh component on the page has no binding, so it is never treated as a producer, and the dialog cannot create the first binding for it. The generated hookup in ImlCodeBehindWriter.GenerateEventHookup casts the component to BaseClasses.IEventProducer, so what matters is whether the component is a named compositor on the page. I will return GetAttribute("Name") <> "".

A group with an empty Name is now always a non-producer; before, it counted as one when a pair's Producer was empty or started with "-". IsEventConsumer is a separate question and I am leaving it alone for now. A test should open Page Properties on a generated page and bind a control, for example Pagination, that had no prior binding. After OK, the binding should be written to the page.